The legacy date conversion helper in the WorkView core utilities only throws NotImplementedException, so any macro or report date formatting that calls it fails. It should take a legacy "%m/%d/%y"-style format and a date and return the date formatted as text.

Right now ConvertLegacyDateFormat is a stub that takes two untyped objects and throws NotImplementedException. It sits next to other small helpers like TestAndReportIfIllegalSQLCharacters that are still stubs too. The macro and report date formatters ask for a date written in a core, percent-style legacy format. I don't want a second hand-rolled translator for those tokens. The common DateTimeFormatUtility already has GetDateFormatString for turning such a legacy format into a .NET format string. So I'll give the method real types, a legacy format string and a DateTime, and return a string by passing the translated format to date.ToString.

Narrowing the signature from object/object/object to string, DateTime returning string means every call site has to be checked, and callers that relied on the object types may need casts. Tokens the utility doesn't recognize and null or empty formats behave however GetDateFormatString handles them. That still needs a look. I shouldn't add special cases here.

A test should pin down a known date under "%m/%d/%y" giving the expected two-digit output, plus one case with a different legacy format. The culture should be fixed so the separators are stable.